When an OBJ group switches material partway through, loading with the by-material structure puts every face of that group into the mesh of whichever material was active last. Faces drawn before a "usemtl" line end up rendered with the wrong material. Each face should land in the mesh for the material it was drawn with.

Right now the face parser stores m_currentMaterial on each RvIndexedFace. The group flush, however, looks up m_meshBuildingDictMap by the material current at flush time, and the whole group goes into that one mesh. The existing comments even note this mismatch. A "usemtl" line only reassigns m_currentMaterial. So in a group with "usemtl red", one face, then "usemtl blue" and two faces, all three faces go to blue. I could make the flush split faces by their own stored material. The simpler fix is to call newGroupProcessing() in the usemtl branch before changing m_currentMaterial. The faces collected so far are then flushed under the material they were drawn with, and the flush-time key becomes correct by construction.

Edge cases: a usemtl before any face, or two in a row, probably triggers a flush of an empty group. I need to check that newGroupProcessing tolerates that without emitting an empty mesh. I also need to confirm it keeps the current group name so later faces stay under "part". The two comments should be rewritten to describe the new invariant. A test should load that red/blue file with BY_MATERIAL and expect a red mesh with 3 vertices and a blue mesh with 6, in that order.